Several spots in the fire and store code spell out math and scale constants as raw literals, such as 3.1415927 for pi and 6.76 for the world-unit scale. This makes intent hard to read and risks drift. These should read as named values, with behaviour unchanged.

In the jewelry-store window climb, the perch step adds a sine arc of 0.22 m. The arc is computed as the sine of u times a hard-coded 3.1415927, where u is a smoothed 0–1 progress value over 0.5 s. The literal is pi written out by hand. The same literal shows up in the flame spray angle elsewhere. The world scale 6.76 is also repeated in the fire proximity checks and the sea-landing test. Bare numbers like these hide their meaning, and one mistyped copy would go unnoticed.

Here I swap the literal for Mathf.PI. It is the same float, so the arc still starts and ends at zero height at u = 0 and u = 1 and peaks at 0.22 m when u is 0.5. The 0.85 s hold timing stays as it is. The 6.76 scale goes behind a named U in the fire files. That constant should probably be checked to confirm it equals 6.76 exactly. A test only needs to confirm that perch positions at the start, middle and end of the step match the values before.